In the parameters editor, a parameter that allows several choices is bound to a list box, but the list box does not show or save the choice. When the editor opens, the items already chosen are not highlighted. Items the user selects or deselects are not passed back to the parameter, so its value never changes. The list box should show the current choice and keep the parameter's selection in sync as the user changes it.

This control gives only MainGrid the view model as its DataContext, and for now it has no handlers for a multi-select list box. WPF's ListBox.SelectedItems is read-only and cannot be bound, so an XAML binding alone cannot carry a multi-select parameter's choice in either direction. The parameter keeps its choice in a SelectedItems list of its source items, and that list sets the parameter's value. I plan to handle two events in code-behind. On Loaded, I copy the parameter's list into the ListBox. On SelectionChanged, I apply e.RemovedItems and e.AddedItems to the parameter's list.

There are several parameter types, probably not sharing a common interface, so I find SelectedItems by reflection on the item's DataContext and treat it as an IList. If the property is missing or is not an IList, I do nothing. While Loaded fills the ListBox, I detach the SelectionChanged handler so the copy is not written back into the list it came from, and I reattach it afterwards. The XAML template for the multi-select parameter has to wire both events. A test should check two things: an existing choice shows as selected when the editor opens, and selecting or deselecting an item adds it to or removes it from the parameter's SelectedItems exactly once.